The project doesn't build because the game-logging helper can't reach the GMGSDK calls for game start, game over and page changes. The same calls fail in the promotion code. These logs need to compile and keep sending the same values to the SDK.

Logment calls SendStartGameLog, SendGameOverLog and SendPageLog through the bare name GMGSDK. That form no longer resolves. Probably GMGSDK is a namespace that holds a class also named GMGSDK, so the bare name binds to the namespace and the methods aren't found. A using directive won't help, because the namespace name still wins over the class. An alias would work, but it adds one more name per file. Fully qualifying as GMGSDK.GMGSDK is the smallest fix, and I'll use the same form in PromotionManager and PromotionBtn so every caller looks alike.

The arguments stay as they are. The game-over log still reads curReviveNum and passGameUseTime from DataManager, and its fourth value is still 0. The check is that the build succeeds and each log reaches the SDK with unchanged values.